The toolbars code still subscribes to the `SubObjectPropChanged` events of its sub-objects with the general `PropChangeEventHandler` delegate. Those events, on `Infragistics.Shared` objects, are now typed with a dedicated sub-object change delegate, so the subscriptions no longer match and the assembly will not build. Every place that hooks or unhooks these events needs to use the matching delegate type. Change notifications from tools, appearance holders, notification badge settings and similar sub-objects should keep reaching the manager. Detaching a handler must still actually remove it.

Today this class hooks child objects' `SubObjectPropChanged` events by building a `PropChangeEventHandler` around `this.SubObjectPropChangeHandler`. It does this in several places: the lazily created `RootToolsCollection` in the tools getter, and the vertical toolbar grab handle `AppearanceHolder`, which is created in both the getter and the setter. The `notificationBadgeSettings` accessors also do it: the getter hooks a freshly created `ToolNotificationBadgeSettings`, and the setter unhooks the old instance and hooks the new one. The shared layer's `SubObjectPropChanged` event now expects `SubObjectPropChangeEventHandler`, so each of these expressions is a type mismatch.

The fix is to construct `SubObjectPropChangeEventHandler` wherever the event is hooked or unhooked. I could drop the explicit construction and use method group conversion, but the whole assembly uses the explicit `new ...(handler)` form. Keeping that form keeps the edit mechanical and consistent across files.

The part I care most about is the unsubscription path. Delegate removal compares the delegate type as well as the target and method. The `-=` in the `NotificationBadgeSettings` setter must therefore use exactly the type the `+=` used. Otherwise the old settings object would keep a reference back to this object and keep raising changes into it. I should also check that `SubObjectPropChangeHandler`'s signature fits the new delegate. It probably takes the same `PropChangeInfo` argument, but that needs a look.

The same substitution has to happen everywhere in the assembly that touches these events. That includes:
- the fully qualified `Infragistics.Shared` forms in dispose routines for tabs, contextual tab groups, application menus and the quick access toolbar;
- the appearance manager hookups done at creation and again after deserialization;
- the toolbars collection's hook and unhook around `InternalAdd` and removal.

Any file I miss will simply fail to compile, so the build itself is a good first check.

For tests, I want to pin down three things:
- Changing a property on a tool in the root tools collection still produces a notification on the manager.
- Modifying the vertical grab handle appearance still propagates.
- After assigning a new `NotificationBadgeSettings` instance, changes on the new instance notify the manager and changes on the discarded one no longer do.